The Lemon Squeezy API client spells every operation name ("create checkout", "get order", "refund order" and so on) as a string literal, repeated up to three times in each method. These names end up in the exceptions callers see, so a typo in one spot would quietly give the same call different labels depending on where it failed. I want each operation's name to come from one shared definition so the client stays consistent with the rest of the integration. While at it, the refund request body is declared nullable even though it is always built, which is misleading.

Each public method in LemonSqueezyApiClient repeats its operation name as a literal in several places. CreateCheckoutAsync passes "create checkout" to SendAsync, then to Read, then to Unreadable when the attributes are missing. GetCheckoutAsync, GetOrderAsync, RefundOrderAsync, GetStoreAsync and GetVariantAsync follow the same pattern. The name is the only label that reaches LemonSqueezyApiException, so it is what a caller or a log sees. The comment in the exception-building helper backs this up: it says operation names are always literals written in this class, and that nothing from the response reaches the exception except the status and the accepted values.

The weakness is duplication. Nothing links the three copies in one method, so editing one and missing another would go unnoticed. Nothing links them to anything outside the client either. Every one of them should come from a single source.

I plan to use the constants on LemonSqueezyOperations, which probably already exists since no other file changes with this work. I'll reference CreateCheckout, GetCheckout, GetOrder, RefundOrder, GetStore and GetVariant directly in every call. The code suggests two alternatives. Private constants inside the client would remove the duplication within the class but would still leave a second source of truth. Deriving names with nameof would change the human-readable text into method identifiers. Shared constants keep the exception text readable and give one definition. The helper's comment must be reworded to say the names are constants of LemonSqueezyOperations. Otherwise it describes literals that no longer exist, and the point it makes stays true: only fixed, code-owned strings reach the exception.

The main edge case is the values themselves. If a constant's text differs from the literal it replaces, even in spacing or case, the exception messages change for every caller. I still need to check that each constant holds exactly the old text, or decide deliberately to accept the new text. Behaviour otherwise stays the same. The NotFound catch blocks are untouched, so get-style calls still return null on a missing record. The data.Attributes?.ToDomain(...) ?? throw Unreadable(...) path still treats a typed resource without attributes as unreadable, not as absent.

Separately, RefundOrderAsync declares its request as string? while CreateCheckoutAsync uses string. LemonSqueezyRequests.RefundOrder always produces a body for a POST, so the nullable annotation only invites a needless null check. Changing it to string makes the intent clear. I should still confirm that RefundOrder's declared return type is non-nullable, so this doesn't introduce a nullability warning. SendAsync takes a nullable body for the GET calls, so passing a non-null string is fine.

For tests, the useful checks are on the operation reported by thrown exceptions. For each method, a failing HTTP status and a response of the right type with no attributes should both raise LemonSqueezyApiException with Operation equal to the matching LemonSqueezyOperations constant. A 404 on the get methods should still produce null rather than an exception. If existing tests assert on the literal text, they should keep passing unchanged, which also confirms the constants match.